When one player opens another player's profile, whether from a guild member list or from the arena, it shows the account's main character: its name and level, and the equipment on its main role. In a fight, though, the player is represented by its fighting mercenary. The profile should show that mercenary instead: its name, its level and the gear the mercenary screen has put on it. An arena robot should be shown as the monster it fights as.

Today the profile view fills its level-and-name label from the account's main role. For Bob that gives "Brenna", at level 1. The equipment slots are read from MainRole.equips as well. So the equipment test puts Bob's part-2 gear on MainRole. After the fix, the view takes the fighting mercenary instead. That mercenary is what Warrior(bob) returns. The label then reads "Warrior" at level 1, and the slots come from that mercenary's equips list. I'll move the test's kit onto Warrior(bob) and expect the "Warrior" name.

If I kept the gear on MainRole, the icon check for slot 2 would probably fail, and that failure would show the slots follow the mercenary. The other asserts stay as they are: slot 2 shows icon 40201, slot 1 is empty, and clicking slot 2 works. The arena tests change the same way, for both the challenge log and the rank list. Rank robots need their own case, since they are shown by their monster's name and level. That needs a check on the level-and-name label that OtherPlayerView shows.